On a foreign database opened in GenerSQL through its UDL file, a backup made with "Kopia bazy" cannot be restored with "Odtwórz bazę z kopii" when a table has a time column, as the Dormenex table UMOWY does with POCZPRACY. A value such as 07:30 does not come back, so a real customer database cannot be reliably copied and restored. The backup should round-trip such values: after restoring, the row should read back with its original time. A test on the foreign database should keep this working.

The code that turns a value into an SQL literal treats every IFormattable except strings and chars as a bare number. It writes them with the invariant culture and no quotes. A TimeSpan is IFormattable, so a time value probably reaches the script as a bare 07:30:00. MySQL cannot parse that as a literal, and the restore of that table fails or loses the row. I assume the backup writes its inserts through this function; I should confirm that on the backup path before relying on it. The fix is to add TimeSpan to the exclusions. It then falls through to the quoted branch, where Convert.ToString with the invariant culture gives '07:30:00', and MySQL accepts that for a time column.

I could add a special branch that formats TimeSpan itself with a chosen format string. But the quoted fallback already handles culture and escaping, and a TimeSpan's default text is what MySQL expects for time. Excluding the type keeps the change to one condition. Negative spans and spans over 24 hours do not print in a form MySQL expects (days appear as d.hh:mm:ss). I won't chase that here, since the field of interest is a time of day.

The test belongs with the other tab "Obca baza" tests, working on the test's own table in infra_obca. It adds a nullable time column Godz and inserts one row with 07:30. It opens GenerSQL on Obca and clicks btnBackup. In FrmBackup it puts a file path into tbxPlik and presses Wykonaj. Then it deletes the rows, opens a fresh GenerSQL, and clicks btnRestore. The file dialog needs the folder entered first and then the file name, each followed by Open. Any other message box gets OK. The file goes into a temporary folder named after the table so parallel runs don't collide. A finally block removes that folder. The test file needs System.IO for Path and Directory.

The assertion should pin down the exact round trip. Concatenating Nazwa and Godz must give "kopia 07:30:00". That proves the row came back and that the time was stored as a time, not dropped, null or mangled. It also shows the restore actually ran, not only the backup, because the table was emptied before restoring. The header comment of the test file should mention the backup and restore with a time column so the list of covered features stays complete.